A scan freezes the UI when a collector does its work synchronously inside RunAsync. The caller's thread stays blocked until that collector finishes. The per-collector timeout never gets a chance to act on it either. The scan should leave the caller's thread free no matter how a collector is written, so the UI stays responsive and a hung collector can still be timed out.

Right now ScanOrchestrator calls collector.RunAsync(scanContext) directly and then races the returned task against a Task.Delay built from the timeout, which is four times ExpectedDuration with a floor of 60 seconds, and from the caller's token. If a collector does blocking work before its first await, or never awaits at all, that work runs on the caller's (UI) thread inside the RunAsync call. By the time a task comes back, the work is already done, so neither the timeout nor cancellation can win the race. Wrapping the call in Task.Run moves the start onto the thread pool, and the race can begin immediately. This fixes the problem in one place, so no collector has to change and no per-collector rule is needed.

Timeout, cancellation and abandonment otherwise behave the same. A test should use a collector that blocks on an event. It asserts that the run has not completed after the call returns, then releases the event and checks that the workstation scan type completes.